Two tests in BagTests repeat the same six steps to activate the first bag slot. They show the main menu bag slots, step the engine, tap the first grid cell, step again, tap Activate and tap Close. Because the copies are identical, any change to that UI flow, such as a different step count or button name, has to be made in both places, and the copies can drift apart. I want this sequence written once and shared by both tests, without changing what either test checks.

Right now the locale test and the current-cost test each do the same thing after putting a bag into a slot with BagSlotsManager.SetBagSlot. Each calls UiBagSlots.ShowUi with UiBagSlots._MainMenu, steps the EngineLoop twice, asserts that tapping "Grid/0" succeeds, steps five more times, and then asserts that tapping "Activate" and then "Close" succeed. The copies match line for line. The only cause of the problem is that the sequence is duplicated instead of shared, and more bag tests would probably copy it again.

I'll pull the six statements into a private static helper on the test class, next to the existing TierBag helper and the Wait-based helper above it. A short comment will say what state it leaves: the main menu's slots shown, the first slot's bag tapped, and its countdown started. I'm not giving it a parameter for the slot index or the UI name. Both callers use "Grid/0" and _MainMenu, and the name should say "first slot" plainly rather than suggest a general API. I'm also leaving SetBagSlot outside the helper, because the two tests build their slot from different bags (won and common) and the second test asserts on the slot contents before activating.

Behaviour has to stay the same. The asserts stay inside the helper, so a failed tap still fails the calling test. The step counts stay at 2 and 5. What each caller does afterwards is unchanged: the locale test goes on to change culture, and the cost test steps 30 and expects _CurrentCost to be 60. No new test is needed. The existing tests still passing with exactly the same assertions is what shows this is a pure refactor.